The level editor class is cluttered with casts and temporaries that do nothing. Values that are already floats are cast to float again after `Mathf.Round` and `Input.mousePosition`. The help-text key string starts with a cast to object. The ambient sound update copies a field into a local only to assign through it. This noise makes the snapping and resizing logic harder to read and review. I want these spots simplified so the code says what it means. The editor must behave exactly as before: the same help text, the same snapped values and the same ambient sound handling.

Several places in this class wrap expressions in conversions that do not change their type. `Mathf.Round` already returns a float. Yet the face-offset snapping on release, the three size-input branches (X, Y and Z) and the rotation snapping in the drag code all wrap it in `(float)`. In `Select`, `Input.mousePosition.x` and `.y` are cast to float even though they are float components of a `Vector3`. None of these casts can change the result, so I can drop them without touching the arithmetic. The offset snap still computes Round(value / snapSize) * snapSize. The width and depth split still gives the left or front side the Floor half and the other side the Ceil half. Height still gives the Ceil half to the top. The existing comments with worked examples stay accurate.

The help-text line is the one that needs a moment's thought. The concatenation opens with `(object)SettingsInfo.fire2Key.code + " + "`. I need to be sure that removing the object cast still yields string concatenation rather than some other operator. The right operand is a string literal, so C# picks string concatenation whatever the left operand's type is. That type is probably a `KeyCode` enum, and an enum, an int or a string all turn into their text the same way. The cast only forced the object-plus-string overload that the compiler would pick anyway. The resulting text, with key names in the same order and the same newlines, should be identical.

In the ambient sound block, a local `ambientSound` is set to `this.ambientSoundScript` and used only as the target of the final assignment. Between those two points the code just reads `ambientSoundsList[ambientChoice]` and may coerce it to `AudioClip`. That work does not touch `ambientSoundScript`, so writing to `this.ambientSoundScript.sound` directly has the same effect. The script is a component reference, not a struct, so no copy is involved. I am leaving the `RuntimeServices.EqualityOperator` comparison and the coercion as they are. Replacing them with typed code would change how mismatched list entries are handled, and that is outside a cleanup.

I considered going further. The `(float)` around `Mathf.FloorToInt` and `Mathf.CeilToInt` sits right next to the casts I am removing. Those casts are not redundant, though: they turn an int into a float explicitly. Removing them would rely on implicit widening, which works but changes nothing of substance and makes the rounding intent less visible. I am keeping them, so this change only touches casts that are true no-ops.

Nothing else should need to change. All of these expressions are local to this class. The field types the code relies on, such as `snapSize`, `snapAngle`, `setRot` and the `SettingsInfo` key entries, stay as they are. I should still check that the project builds cleanly afterwards. That matters most for the help-text line, where a different type on `code` is the only thing that could surprise me.

A test for this should pin down behaviour that must not move. The help-key string built at construction should match character for character what it produced before. Snapping a face offset of 1.3 with snapSize 0.5 should give 1.5. A width input that raises the total by 3 should add 1 to the left parameter and 2 to the right, and a change of -3 should give -2 and -1. Height should split +3 as 2 up and 1 down. A rotation of 12.4 degrees on y with snapAngle 5 should snap to 10. Changing the ambient choice should still set the selected clip on the ambient sound script.